Slave init commands at address 1 or 2 still get their cycle bytes from the project-wide cycle time, not the cycle this slave is actually configured for. When a slave's SYNC0 cycle differs from the project cycle, the exported data is wrong. The cycle bytes should follow each slave's own cycle setting.

This slave class stores its SYNC0 cycle in SendCycleTime, which ApplyCycleSettings fills and which goes to register 0x09A0. It does not override GetCycleTime, so callers asking for a slave's cycle get the base behaviour. I am moving the init-command code to call Project.GetCycleTime(Slave), so this class has to report SendCycleTime itself. Overriding GetCycleTime beats having callers reach into SendCycleTime, because the shared per-slave lookup keeps working for other slave types. SendCycleTime is documented in ns, while the init-command comment speaks of µs. I still need to check whether Project.GetCycleTime converts units before the low 16 bits are taken.

While I'm in this class, Pdo2 now exposes the assigned sync manager as SyncManagerIndex, so the mandatory-PDO fill-in has to use that name. It should keep its current behaviour. A mandatory PDO that is assigned to a sync manager and has no match by PdoIndex is deep-copied, the copy's assignment is cleared to null, and the copy is appended. Mandatory PDOs with no sync manager are still skipped.

Tests should pin down three things:
- GetCycleTime returns SendCycleTime after ApplyCycleSettings runs.
- An unmatched, assigned mandatory PDO is added as an unassigned copy, and the source keeps its assignment.
- An unassigned mandatory PDO is not added.